Two problems on the equipment gem inlay screen. During the new-player guide, if none of the gem sockets are open, opening the screen throws, because no slot is selected before the gem-slot display is updated. Also, holding down the upgrade button keeps spending gems after the gem has reached its top level. The screen should open cleanly in the guide case, and the held upgrade should stop at the maximum level.

When the screen opens in the guide flow and no empty socket is found, the code finishes the current guide group and leaves `currentslot` unset. It then calls `UpdateGemSlot(currentslot.gameObject)`, which throws on null. The separate `else if (currentslot == null)` branch already falls back to `slot1`, but it only runs outside the guide path. I'll add the same fallback inside the guide branch rather than adding a null check around the call. That way the screen still highlights a slot, which matches how the other path behaves. I'll also update the comment so it describes the fallback instead of the crash.

The press-and-hold coroutine loops while `IsPress`, waiting `TimeDelay` each pass and then decrementing `jewitem.JewNum`. Nothing in the loop stops it once `CurrentUpgradeJew.quality` equals `MaxUpgradeJewLevel`. I'll check for that right after the wait and `yield break`, so no gem count is taken at the cap. A test should open the screen in the guide with every socket closed and expect no exception and slot 1 selected. It should also hold the upgrade button at max level and expect the gem count not to change.